Several local variables in the exam controller have names that mislead readers. There is a threshold called `value`, an exam code held in `Id`, a list of loaded Question objects called `lstid` next to a list of ids called `listid`, a list of ints called `questionId`, and a boolean clear result called `old_test`. Anyone maintaining the grading and test-generation actions has to stop and work out what each one really holds. I'd like these locals renamed so each name says what it contains. Behaviour must stay exactly the same.

The exam controller works, but its local names work against the reader. In the three exam-level edit actions (EditModesUpdateExamLevelPartial, EditModesAddNewExamLevelEditPartial and EditModesUpdateExamLevelEditPartial) a local `int value = 1` is the smallest acceptable SumPoint when TypePoint is 1. Input below it produces the "tổng điểm nhập không đúng" error. The name `value` hides that it is a minimum, so I'll call it `minSumPoint`. The comparison stays a strict `<` against 1 and the error path is untouched.

In the action that creates a placeholder exam, `string Id = "TEST"` is later overwritten with `checkcode.IDString` and assigned to `Exam.Code`. It is a code, not an id, and the capitalised name looks like a property. Renaming it to `code` makes the `Code = code` assignment read naturally. The fallback value "TEST" stays as it is.

The worst case is in the two near-identical result-building actions. `listid` is what `GetIdQuestionbyTest` returns and is iterated as ids. `lstid`, though, is a `List<Question>` filled by `GetById`. Then `questionId`, singular, is a `List<int>` projected from those questions' IDs and passed to `_answerService.GetAllByListQuestion`. I'll rename these to `questionIds`, `questions` and `loadedQuestionIds`. The last name keeps it distinct from `questionIds`. Both lists hold ids, but the second comes from the questions that actually loaded. They may differ if `GetById` ever returns null, though in that case the `x.ID` projection would probably throw before the lists could diverge. I'll rename rather than merge, because merging them would change what is sent to the answer service. Every use of `lstid` has to follow the rename: the Count check, ViewBag.QuestionDetailData, ViewBag.ChildQuestion, the TypeQuestion/LevelQuestion projections and the two per-group `Where` filters. A missed one would either fail to compile or, worse, bind to some other identifier in scope. The inner `var question` inside the foreach does not clash with `questions`, so it can stay.

In the two delete/regenerate paths, `old_test` holds the bool returned by `ClearAllTestByExam` and `ClearAllByTest`. It reads like an entity. `cleared` says what the `if` tests. I'm leaving other awkward names alone, such as `coures`, `ponitsum`, `Levelquestion` and `lstansweruser`. They are misspellings or casing issues rather than wrong descriptions, and touching them here would only widen the change. A related cleanup in other controllers gives misleading locals there descriptive names too, like `userEmpoyeeId` becoming `employee` and `applicationRole` becoming `applicationGroups`. I'll keep this file consistent with that approach.

No method names, signatures, ViewBag/ViewData keys or messages change, so views and callers need nothing. The main risk is a missed occurrence in one of the two copied result actions, and the compiler catches that because the old names will no longer exist. I'll still check that each copy was renamed everywhere.

There is no new behaviour to test. A regression test should check that the three exam-level actions still reject SumPoint 0 with TypePoint 1 and accept 1. The result actions should still fill QuestionDetailData and ChildQuestion with the same question objects and ask the answer service for the same id list. The delete path should still decrement NumberTest only when the clear succeeds.